In the "解除连接" (break connection) command, the code that collects the rectangle-selected elements first creates an empty list and then immediately discards it for the pick result. This wasteful, confusing allocation should go, and the behaviour must stay exactly the same.

Right now `SelectedElements` is initialised to a fresh `List<Element>`, and the very next statement overwrites it with the result of `UIDoc.Selection.PickElementsByRectangle(...)` cast via `as` to `List<Element>`. The first list is never read, so it is pure noise. It suggests a non-null default that the following assignment removes anyway. I'll merge the two statements into a single declaration that takes the pick result directly. This keeps the same type, the same prompt string and the same `as` cast, so what reaches the `TransBreak` transaction is unchanged. The surrounding try block is unaffected.

I'm deliberately not changing the cast or adding a null check here. That would change behaviour, and this change is only meant to tidy the code. Whether the `as` cast can yield null for the actual returned collection type still needs a separate look. No other code has to change. A test only needs to confirm that a rectangle selection followed by Esc, and a normal selection, behave exactly as they did before.